In the calculation report's layer table, a layer that needs two rows (parameter 19 or 22) breaks the layout. The next layer starts on that layer's second row, so its merged cells overlap, and later layers are numbered by table row instead of consecutively. Each layer should sit below the previous one and be labeled 1, 2, 3 and so on, whatever its height.

Right now the loop computes rowCount as 2 when par contains 19 or 22, and as 1 otherwise. Each layer's cells span rowCount rows starting at row, but afterwards row only advances by one. So a two-row layer's second row gets reused as the first row of the next layer, and the merged cells collide. The label passes row into the ResourceLookup.lty(687268) format string. Because row and the layer index drift apart after a two-row layer, the numbering drifts too. The existing comments even describe both behaviours as they are.

I advance row by rowCount so each layer begins below all the rows of the previous one. For the label I use i + 1, since the number should come from the layer's position, not the table row. That keeps labels consecutive no matter how many rows each layer takes. I still need to check whether row starts at a header offset, and whether the table needs to be sized for the extra rows. A test should build layers where a middle one has parameter 19 or 22. It should check that the cells after it do not overlap and that the labels read 1, 2, 3 in order.